Nothing covers choosing Japanese in the options and checking that it takes hold across the game. A player who picks Japanese, one step back from Korean in the options, should see the language shown in the options as 日本語. The notice for a blank name should appear in Japanese, and so should the sign-in screen's prompt after signing out. When the same guest signs in again, Japanese should still be the active language. Without a check for this, a regression in switching languages or keeping them over a sign-out could ship unnoticed.

The existing tests in this class drive the game through TestGame.WithServers and Run.Taps, and the one just before this ends by checking the lord level. None of them steps the options language or follows a language choice through a sign-out and a new sign-in. I want an end-to-end case for that. Stepping backwards from Korean with "OptionPopup.RefreshLaguage -1" should land on Japanese. That makes it a good probe, because the index has to wrap or move the other way and not just forwards.

I'll check the visible texts in three places that read from the translation table at different times. The first is the option popup's languageText. The second is the NoticePopup's mt_Msg after ChangeUserNamePopup.ClickChangeBtn with an empty nameInputField. The third is LoginManager's mt_LoginInfoText once the guest login button is active after ClickLogOutBtn and the confirm. The sign-in screen is the interesting one: it is rebuilt after sign-out, so it shows whether the choice survives a scene change. After SignInToServerList and ClickGameStart, the tutorial may pop up. The wait loop taps TutorialPanelMgr.Click whenever the tutorial manager is active, until GoodsCanvas is active. Then I assert that Translation.s_Instance.m_LocalizationType is JAPANESE_JP_2, which is the kept setting rather than just text that happens to match.

The translation table probably lives on past this test, and a later test could then run in Japanese and fail on its text checks. So before leaving, I step one forward with "OptionPopup.RefreshLaguage 1" and assert 한국어. That both restores Korean and pins down that the next step after Japanese is Korean.

No other code needs changing for this test. The expected strings are literal Japanese texts, so if the translation sheet changes wording the test will need updating. That is acceptable because it is exactly what the test pins down.